The effect parameter pane has a label next to the effect type combo box that is still called `label2`. It is the only control in this area without a descriptive name, so it is hard to tell what it is for when reading or editing the pane. Give it a name that says it labels the effect type, in line with fields like `_effectTypeCombo`. Nothing should change for users: its text, position and appearance stay the same.

Today `EffectParameterPane` declares a `Label label2`. It creates it in the designer setup, adds it to `parameterGroup` next to `_effectTypeCombo`, and styles it through `resources.ApplyResources(label2, "label2")` with `Name = "label2"`. The other fields follow an underscore-prefixed, purpose-based style (`_effectTypeCombo`, `_parameterPanel`, `_fromPresetButton`). `label2` is plainly a leftover default name. The label sits beside the effect type combo, so `_effectTypeLabel` fits both its role and the local style.

I rename the field everywhere it is used: the declaration, the construction, the `Controls.Add` call, the designer comment, the `Name` property, and the resource key passed to `ApplyResources`. I want the control name and the resource key to match, as they do for the other controls. The catch is that `ApplyResources` looks up entries by that key prefix. So the form's resource file must have its `label2.*` entries (text, location, size, tab index and so on) renamed to `_effectTypeLabel.*`, in every localized copy. If any entry is missed, the label quietly loses its text or layout instead of failing. I still need to check that resource data, and to search for any other `label2` reference in the class. A test, or at least a visual check of each supported language, should confirm that the label still shows its text in the same place beside the combo.